Calling ToString on a Test result or TestDescription binding can print stale text: fields set since the struct was last synced to its wrapped value are missing from the output. The string should always reflect the object's current field values, so logs and debugging output can be trusted.

Both ToString overrides hand BindingsUtil.ConvertToString the cached __origStructValue directly. That value is only brought up to date when _GetDataValue runs, so any property assignment made after the last sync never reaches the text. The comments on the two methods already admit this. The fix is to pass this._GetDataValue() instead, which syncs the wrapped StructValue and returns it. Reading the fields and formatting them some other way would duplicate the conversion logic ConvertToString already provides.

One thing needs checking: _GetDataValue probably writes into __origStructValue, so ToString now has a side effect on the cached value. That should be harmless because the write only reflects the current fields. The change should be made in both classes the same way. A test should build each type, set a field after an earlier sync, call ToString, and confirm the new value appears in the result.